When a player beats hardcore, the face-wear unlock is indexed with NET_UNMASK. That constant has nothing to do with face-wear, so it is unclear which item actually unlocks. Unlock indices should clearly name the intended item, the Dark Knight helmet, so the reward stays correct.

In both hardcore-completion branches, once GotHardcoreAchiev is set, the code writes FacewearUnlocks[NET_UNMASK] = true. One branch loops over players and writes p.SaveData. The other writes Game.Player.SaveData. NET_UNMASK reads like a network or animation code. It only works as a face-wear index if its number happens to equal the right slot. A reader can't tell which item unlocks, and any renumbering of that unrelated constant would silently grant the wrong item. I'll index through the FacewearUnlocks enum with the DarkKnightHelmet member, cast to int, in both branches. I'm not hard-coding a literal number.

The same kind of misuse shows up elsewhere. There are fire-kill and explosive-kill unlocks, weapon ids, a menu node argument, message bytes, gravestone types and a sound argument, all borrowing unrelated constants. Those get the same treatment, except the menu node, gravestone type and sound argument become literal numbers. I should still confirm that DarkKnightHelmet has the same numeric value NET_UNMASK had, so existing saves don't shift. A test should check that beating hardcore sets exactly the DarkKnightHelmet slot in both the multiplayer and the single-player branch.